Several grant calls in this file hard-code the privilege as the bare number 2. These are the access-state, access-type and collection grants that give read access to a target. A reader can't tell that 2 means read, and the code would silently drift if the privilege values ever changed. The grants should say explicitly that they give read access.

Today the grant-propagation code calls Add on ENCAccessStateGrants, ENCAccessTypeGrants and ENCCollectionGrants with new Key(2), each inside its own try/catch. That literal 2 also appears elsewhere in the client. It shows up in the collection grants call in another file and in the security checks that throw SecurityException when privilegeKey.Value != 2. In every place the intent is "read privilege". I'll use the named CoreObjectsPrivilege.Read value, cast to int, instead of defining a local constant. That keeps a single source of truth that the grant sites and the permission checks can share. A per-file constant could drift out of sync with the checks.

The other magic numbers in the client need the same cleanup so nothing is left half-converted. That means the modifier-key mask 44/8/12 and the ShellExecute show flag.

The behaviour has to stay identical. This holds only if CoreObjectsPrivilege.Read really equals 2, so I'll confirm that in the enum. A test should grant read through each of these paths and assert that the stored key value matches what a writer with CanWriterGrantRead is allowed to grant.